In the receive loop, every parsed frame sits in a variable named `request`, even when it carries a response or a notification. Lines like `_pendingResponse = request.Response` read as if they are wrong. Rename it so the dispatch says what it handles, with no change in behaviour.

The loop parses each frame with `MTelegram.Parser.ParseFrom` and switches on `PayloadCase`. It handles three cases. A Request carrying a `Pingrequest` gets a ping response. A Response is stored in `_pendingResponse` before `_responseSemaphore` is released. A Notification is raised through `NotificationReceived`. The variable holding the parsed message is called `request`. That name fits only the first branch, and in the Request branch it produces `request.Request.Pingrequest`, which is awkward. Naming it after its type, `telegram`, matches the switch and makes each branch read as "the telegram's response" or "the telegram's notification".

This is a local rename only. Every use sits inside this switch. I have to catch each one, including the `Notification` initializer in the event args, so that nothing still refers to the old name. The ordering comment about storing before the release stays valid as it is. No new test is needed. Existing tests of ping, response and notification handling should still pass, and compiling confirms that no reference was missed.